Saving game settings writes the wrong data for each player's current progress. Current scores and medals for vault, trampoline and beam balance come back on reload as the best-score values. Current progress should persist on its own, so an in-progress run is not overwritten after a restart.

In Game.SaveGameSettings, the "Players Current Score" and "Players Current Medal" keys, plus their Trampoline and Beam variants, are filled from the playersBest* arrays. That copies best values into the current slots, and whatever the playersCurrent* arrays hold is thrown away. The fix is to point those six SetIntArray calls at playersCurrentScoreVault, playersCurrentMedalsVault, playersCurrentScoreTrampoline, playersCurrentMedalsTrampoline, playersCurrentScoreBeamBalance and playersCurrentMedalsBeamBalance. The key names stay the same, so existing saves still load, though saves made before this fix probably hold best values in those slots. The load side probably already reads these keys into the current arrays, but I still need to check that.

The round-trip test in ProgressTests should set current values that differ from the best values before saving, then check after reload that they survive. I will use playersCurrentScoreVault[2], playersCurrentMedalsTrampoline[7] and playersCurrentScoreBeamBalance[1]. That covers all three apparatus and both scores and medals.